Several methods in the game config MonoBehaviour take parameters with names like `aa`, `dataa`, `lvl`, `strr` and `imgg`. One loop also uses a local called `a`. These names say nothing about what the values are. `storeEmail` takes an address in a parameter named `lvl`, and `referrerstore` takes a referrer string under the same name. This makes the callbacks and coroutines hard to read and easy to misuse. Please give these parameters and that local names that match their contents, without changing any behaviour, method names or stored data.

Right now the class receives several external callbacks and runs some web coroutines, and their parameters are named almost at random. `PlayerSigned(bool aa)` stores a sign-in flag in `CSignIn`. `onPromoCode(string dataa)` logs the incoming string and compares it against a run of fixed values. `OnPopupClicked(string dataa)` checks for "yes". `storeEmail(string lvl)` strips anything after a dot when the value contains ".xml" and then sends it as the `emailid` query value. `referrerstore(string lvl)` splits on an underscore into a source and a type. `loadImage(string imgg)` just fetches a URL. In the more-games loop, each `moregame` node is held in a local `a`. Nothing here is broken. The trouble is that a reader has to trace each call to work out what a value holds, and `lvl` actively misleads, because neither coroutine deals with levels.

I intend this as a rename only. Each parameter gets the name of what it carries: `signedIn`, `code`, `answer`, `email`, `referrer`, `url` and `message`. The loop local becomes `game`. Every use inside each method body follows its parameter, including the `Substring` arithmetic on the promo string and the repeated `Split` calls on the referrer. The expressions and literals stay exactly as they are, so control flow and output stay the same.

The code suggests more cleanups, but I am leaving them alone on purpose. The method names are inconsistent: `onPromoCode` is lower-case, `referrerstore` has no casing, and `OnNoAdsMessageOkay` has an empty body. Several of these are probably called by name from a native plugin or through `SendMessage`, so renaming them would quietly break that delivery, and only a runtime check would catch it. Parameter names play no part in that kind of dispatch, which is why renaming them is cheap. The PlayerPrefs keys "UnloackedLevelsCount" and "CoinsAvalaibleInGame" contain misspellings, but they are persisted keys. Correcting them would cut off existing players' saved values. They stay as they are.

A few details need care. `storeEmail` reassigns its parameter when it trims the ".xml" suffix, so the new name must be used in both the reassignment and the later URL concatenation. In the loop, I need to confirm that no other local or loop variable in that method is already called `game`, because C# rejects a clash in an enclosing scope. A field with that name would only be shadowed and would compile, but it would still confuse readers, so I should check for that as well. `loadImage` is public and static. If any caller passes its argument by name, for example `imgg:`, that call stops compiling. The same applies to the public callbacks. I still need to search the project for named-argument uses of the old names. Because no other file changes, I expect to find none.

Nothing else has to move. Log text such as "promo applied=" stays as it is, the query parameter names in the URLs stay as they are, and the toast messages stay as they are. Only identifiers that exist inside the method bodies change.

For verification, the main check is that the project compiles with no new warnings. After that, a behavioural test should confirm that each renamed method still does the same thing. `PlayerSigned` should still set `CSignIn` to the value passed in. `OnPopupClicked` should still take the "yes" branch only on an exact match. `onPromoCode` should still produce the same PlayerPrefs changes and toasts for each input. `storeEmail` and `referrerstore` should still build the same URLs as before, including the suffix trim and the underscore split.